On a fresh install, the disclaimer and signature templates in the wizard's gallery name local pictures that the Disclaimers Workhorse cannot find. Each missing one fails the policy with a FileNotFoundException. The pictures these shipped templates show should resolve to files that actually ship with the product, so the templates render cleanly out of the box.

The base template class already raises ValidateFile through OnValidateFile(path) for every local file an imprint uses. The workhorse checks each of those paths, and a missing one throws. The shipped templates need picture paths that actually exist after installation. I want one place that builds those paths. So I'm adding a protected static LocalFile(name) that combines the directory of the Imprint assembly's Location with "Template Library\LocalFiles" and the name. That mirrors how the templates' packages ship beside the assemblies. Resolving from the assembly rather than the current directory keeps the result stable whatever process hosts it.

The shipped templates then need to call LocalFile. The installer or project also has to copy the pictures into that folder; that part still needs checking. For the test, the gallery's Render helper takes an optional ValidateFile handler. The test renders every non–Auto Responses template, collects the checked filenames, asserts the count is 13, and asserts each file exists.